The dog-bone (reduced beam section) bottom view of a built-up I member is drawn wrong when the top and bottom flanges have different widths. The bottom view sets up its outline with the bottom flange width, but the remaining-width calculation for the cut segments and the final closing point of the outline still use the top flange width. As a result, the cut profile is sized against the wrong flange and the strip closes at the wrong corner. Both the top and bottom dog-bone views should be drawn consistently against the width of the flange actually being shown.

Right now DrawDogBoneTopView builds its TDxfDrawSlantedBeam with bfTop and DrawDogBoneBottomView builds it with bfBot. The shared helpers downstream don't follow that choice. GetDogBoneTopViewHeightOfSement returns bfTop minus twice the cut depth from GetDrawDogBoneTopViewCy. The closing step calls AssignNewSize(MemberLength * CosSlope, bfTop) before taking GetBottomRightPoint. The existing comments even say so: the closing step "uses bfTop even when the drawer was built with bfBot." For symmetric sections this is harmless. For a built-up I with unequal flanges, the bottom view mixes two widths, so both the intermediate segment heights and the final corner are wrong.

The root issue is that the helpers don't know which flange they are drawing. One option is to pass the width as a parameter through the helper chain. I prefer that in principle, but the closing code sits in a different method than the height calculation, and both are reached from the two draw methods. Threading a new argument through every call would touch more signatures than I want right now. Instead, I'll keep a field, m_dogBoneFlangeWidth. Each draw method assigns it right after it constructs the drawer, using the same bfTop or bfBot it passed in. The helpers then read that field. This keeps the width tied to the one the drawer was built with, which is the invariant that matters.

The cost of a field is hidden state. The helpers are only valid after one of the two draw methods has set it, and a helper called some other way would see a stale width or zero. As far as I can tell, the helpers are only reached from those draw paths, but any other caller of GetDogBoneTopViewHeightOfSement still needs a look. The top view's output should be unchanged, since the field equals bfTop there. The comments also need rewording so they no longer describe the old bfTop-only behaviour.

A test should use a built-up section with bfBot different from bfTop. It should check that the bottom view's segment heights are bfBot minus twice the cut depth, and that its closing vertex matches the bottom-right corner of a bfBot-sized beam. It should also draw the top view after the bottom view, and the reverse, to confirm that neither view keeps the other's width. A symmetric section should produce the same output as before.